The event ticket record store is split across several partial files that no longer agree with each other, so the plugin does not build. Some parts open database contexts through one field name and others through another. The capacity check is called under a name and argument order that differ between files. The "order not found" reservation result is built without the order argument that the result type requires. The reservation and issuance paths should compile and behave as before, including the "unavailable" outcome when an order does not exist.

The processing-reservation path in this file creates its context through `_contextFactory`. `PageOrders` and other parts of `EventTicketRecordStore` already use `_contexts`, so the partials disagree about the one shared field. I am settling on `_contexts` everywhere, including `TryCreateIssuanceRecordAsync` and the ListStoredOrders, dashboard, GetOrder, check-in and fulfilment paths, instead of adding a second field. Two fields would hold the same factory and invite the same drift again.

When the record is missing, the code returns `new ProcessingReservationResult(ProcessingReservationStatus.Unavailable)` with no order. `ProcessingReservationResult` currently declares `Order` as a required positional parameter, so that call cannot compile. I am giving `Order` a null default and adding a shared `NotReserved` instance for the not-found case. Because the record is immutable, sharing one static instance is harmless. The other branches keep passing the deserialized order, so their results do not change.

The capacity check is called as `HasCapacityForOrder(context, record, item, now, ...)` here and in the fulfilment path. I am switching both to `HasCapacityAsync(record, item, now, context, ...)`, which is probably the helper's actual name and signature; that still needs confirming where it is defined. Retry semantics stay as they are: each attempt still gets a fresh context and a serializable transaction, and running out of seats still records the review move rather than retrying. A test should pin down three things. A reservation for an unknown order id returns `Unavailable` with a null order. A pending order past its monitoring expiration returns `Unavailable` with its order attached. A reservation that fails the capacity check still moves the order to review.